The pre-settle bill domain service still refers to audit statuses, message types, auditing results and error types by an older set of names. The other AR/AP bill services are being moved to one shared vocabulary for these values, so this service no longer matches them. Each status check, result type and error code here should use the shared names, and Save and Pass should behave exactly as they do now. This matters because every bill type should speak the same audit language to the front end and to the auditing provider.

Save and Pass in this service both read the bill's stored audit status through the auditing provider and branch on it. A never-submitted or rejected bill (NoAudit, AuditFailure) is written back as Draft. A locked or waiting bill (LockAudit, WaitingAudit) returns an error result before any transaction opens. Save also refuses an approved bill (Auditted). Pass does not refuse it and instead skips verification when the database value held in hasAudit is approved. The replies carry MsgType.Error, Success or SuccessHandlerNoneContinue. The verifier's outcome is tested with AuditingResult.HskipBackPass, Exception and HskipBackNoSetting, and the posting failure is rethrown with ErrorType.Audit.

Every one of those names belongs to the older vocabulary. The payment, processing-fee and gathering bill services are each switching from their own names (AuditPassing, UnPass, 待审核, AuditSuccess, CheckRejected and so on) to the same shared ones: NoNeedAudit, TurnDown, OriginalDraft, Auditing, WaitAudit and AuditedPass for status. They use WithError, WithOk and WithAuditConfirm for message type. For the verifier they use Error and WithAuditConfirm. This file has to follow so all bill types stay in step.

I am renaming at each use site, not adding aliases or a local mapping layer. A translation table here would keep two vocabularies alive and hide mismatches. The mapping is one-to-one. NoAudit becomes NoNeedAudit, AuditFailure becomes TurnDown, Draft becomes OriginalDraft, LockAudit becomes Auditing, WaitingAudit becomes WaitAudit, and Auditted becomes AuditedPass. On the result side, Error becomes WithError, Success becomes WithOk, and SuccessHandlerNoneContinue and HskipBackPass both become WithAuditConfirm. Exception and HskipBackNoSetting become NotSet and NotMatchConditions, and ErrorType.Audit becomes PassError. This includes the reset of IfAudit at the top of Save, the initial value of hasAudit in Pass, and the UpdateStatus written back when no audit applies.

The risk is meaning, not syntax. Each new member has to carry the same semantics as the old one it replaces. Otherwise a branch silently changes: a bill under review could slip past the refusal, or an approved bill in Pass could be verified again. I should confirm against the shared enum definitions that NotSet and NotMatchConditions really cover "no audit configured" and "rules do not apply". Those are the cases where the bill is written back as not needing audit. I should also confirm that PassError is the intended code for a failed posting procedure. The comment near that rethrow still says "audit-type bill error". After the change it is probably worth rewording so it does not contradict PassError.

The BillHandleState values (Error, Success) keep their names in this file. The comments mention "Draft" in prose, which is harmless, but I may tidy them. Any controller or front-end code that switches on the MsgType values probably needs to be checked for the new names. The posting stored procedure's own return-code handling stays as it is.

Tests should pin the branches. In Save, a stored Auditing or WaitAudit status gives a WithError result and writes nothing, and AuditedPass gives the "already approved" error. A TurnDown or NoNeedAudit bill is saved with IfAudit set to OriginalDraft. A verifier WithAuditConfirm result gives State Success, Type WithAuditConfirm and the message in MetaData. A plain save ends with WithOk. In Pass, an AuditedPass bill skips verification and posts. A failing procedure surfaces as an error result after rollback.